Several problems in the battle damage playback need fixing. A deadly blow (damage types 4, 5 or 6) throws when there is no close-up camera in the scene, when it should shake the combat camera instead. A combo that carries both hp and mp floats all the hp numbers first and then all the mp numbers, when each hit should show its own hp and mp together. When several damage payloads are merged, or the target dies partway through a combo, the action ends too early and the battle moves on before the last hit lands. A die action with no target should also finish and not hang.

In the deadly-blow branch of DamageAction, the code checks GameObject.Find("CloseUpCamera").camera.enabled. If that object does not exist the lookup returns null and the access throws, so the shake never happens and the coroutine dies. The else branch already shakes something else, and the new test expects the "CombatCamera" ShakeCtr to be enabled. So the fix is to add a null check in front of the enabled test. Then a missing close-up camera falls through to that existing path.

The combo split loop runs once per type. For each piece it builds a fresh mapping and appends it, so with hp and mp over three hits nPoints becomes hp, hp, hp, mp, mp, mp: six entries, each holding a single type. That is why the numbers float in that order. The intent is one entry per hit. So on the first type I create the mapping for hit i when nPoints.Count == i, and later types write into nPoints[i] and nValues[i]. The running remainder v + p still works per type because p is reset for each type. The blood numbers then come out as HP, MP pairs that share a delay of 0.2 * i, and the existing test assertions have to move to the even indices, since nums[2] is now the second hp number.

The end-of-action logic is the bigger issue. isLast is computed as i == listPoints.Count - 1, which ignores which payload in datas we are on. When payloads are merged through Combine, the last hit of the first payload ends the whole action while the second is still scheduled. It has to be index == datas.Count - 1 && i == listPoints.Count - 1. The per-hit coroutine also calls EndAction unconditionally in two places: when action/die is set, and in the hp <= 0 branch after waiting for FlyAwayCtr. An earlier hit that is still waiting when the target dies would end the action before the final hit. Both places should end the action only when isLast, and otherwise just yield break. I prefer this to a counter of finished hits because isLast already carries the meaning, and since every hit coroutine still runs to completion, the last one will still reach EndAction.

One edge case: if the target dies, the last hit must still reach one of those exits. That holds because the die check and the hp branch both end on isLast. I should confirm that no path ends the coroutine for the last hit without ending the action. Also, damage_action_count must still drop back to 0, which the existing assertions check.

DieAction.New(0) with no target should end too. That is probably a null-target guard in DieAction that still needs a look. The LineageAction cleanup of plate and effect is a separate fix that goes in alongside this one.

The tests should pin down several things. Destroying CloseUpCamera and playing a type 4 damage must finish and enable the combat camera's shake. The per-hit HP/MP interleaving must hold with matching delays, and with positions read from index 2. For a merged pair, where the comment says the second payload comes 0.3s later and damage lasts 0.4s, the run must take more than 0.65s. For a three-hit combo where action/die is set right after Play, the action must not have ended after 0.3s but must end eventually. And a targetless DieAction must run to its end.